When the user selects a different row in the wage-factor grid, the state still holds the last filled row's object rather than the selected one. Edits to the selected row can then be saved against the wrong object, for example the wrong wage factor in an employee copy. Selecting a row should make that row's object the one the state keeps and saves.

GridSetSelected first deals with the outgoing row. Its edits are saved or dropped, and on the early path it refills under a Guard on mDocumentController. Then it hands off to base.GridSetSelected(pos), and nothing refreshes the state from the newly selected row. RetrieveData takes its edits from the selected row, but FillData last ran for some other row, often the last one filled when the grid was populated. So after a selection change, the object the state holds does not match the selected row. With two rows in a copied employee, editing and saving the first row can attach the copy to the other row's wage factor.

I'll keep the existing order. Only once the base call reports success, and only if IsValid(), I call FillData under the same Guard, so the refill doesn't trigger document-change handling. If the base call fails, I return false unchanged. A test should select row 0 when another row was filled last, edit it, save, and check that the saved copy carries the first row's wage factor and value.